When two people use the app on the same device, the wallet name is shared between them. If one user names their wallet, the other user's wallet list and details screen show that name instead of their own. Each user's wallet name should stay with that user. Also, the stored registration and last-login times should keep the real milliseconds, so they can be read back as exact timestamps.

Most wallet data in this helper is already stored per user. walletDataStr and the wallet count key both start with getUserPhone(context). The name is the exception: saving and deleting a wallet both write to a plain "wallet_name" key, so whoever named a wallet last overwrites everyone else's name. The fix is to put the user's phone in front of that key, the same way walletDataStr does, instead of adding a new storage scheme. Old values stored under the bare key will no longer be read, so those users probably see an empty name until they rename. The readers have to change at the same time, or they will still read the old shared key: the wallet manager adapter's bind method and the wallet details activity both call getXmlStr with "wallet_name" and should use PCH.getUserPhone plus "wallet_name" as well.

While I'm in the user-saving code, the timestamp format for _regtime and _lastlogtime ends in "ms". In .NET that is minutes followed by seconds, not milliseconds, so the stored string repeats data and can't be parsed back correctly. "fff" gives real milliseconds. Tests should cover two things. First, _lastlogtime parses with "yyyy-MM-dd HH:mm:ss fff" and falls between the times just before and just after login. Second, after a second user creates a wallet called 另一个, the first user's wallet list still shows "我的钱包".